When a non-circular pattern is given a count of 3, the fragment layout sets a 1x1 grid, while the other layout path in the same class sets 2x2. So one count gives two different grids depending on the entry point. Both paths should produce a 2x2 grid for a count of 3, so the results stay consistent.

CreateFragmentLayout maps the count to a grid only for non-circular kinds. The mapping is 8 to 3x3, 6 to 3x2, 4 to 2x2, 2 to 2x1, and 3 to 1x1, and any other count leaves the grid alone. The second method, around the later switch on num, already gives 2x2 for 3. A comment there even calls out the mismatch. A 1x1 grid cannot hold three items in any sensible way, so the 2x2 in the switch is probably the intended behaviour, and the 1x1 branch is the outlier. I will change that branch to SetColumns(2.0) and SetRows(2.0).

I could pull both mappings into one shared helper. For now, though, I am keeping each path's structure and just aligning the values. I will rewrite both comments so they state that the maps match. Circular patterns and unlisted counts are unaffected. A test should build a non-circular section with a count of 3, run each path, and assert that both produce 2 columns and 2 rows. Callers that depended on the 1x1 result still need a look.